The Fid2Hxe meter class no longer builds against the consolidated shared enums and constants. Enums and Consts are now containers of nested types rather than namespaces, and the enum members this class uses have been renamed. The transport defaults of IP and UDP and the authentication values Hls and HlsEncrypt are gone. The class should compile again and keep its behaviour: both constructors should default to the wrapper transport, and HLS associations should use the standard LN high-level-security mechanism. This matters because the whole meter family has to build together before any meter can be read.

Today the class imports Contracts.Enums and DALRETEC.Atomic.Common.Consts as ordinary namespaces. It uses ApplicationProtocol.IP as the default for the socket constructor and ApplicationProtocol.UDP as the default for the logical-device/IP/port constructor. In its authentication logic it returns AuthenticationTypeEnum.Hls. In both places where it builds the association request it constructs AARQ_HLS with an AssociationModel whose AuthenticationType is AuthenticationTypeEnum.HlsEncrypt. It also imports DALRETEC.Atomic.Cosem and Contracts.Models.

The shared contracts have probably been reorganised so that Enums and Consts are now static classes holding nested types. A plain using directive on them no longer resolves, and the imports have to become using static so that names like ApplicationProtocol and AuthenticationTypeEnum still resolve without qualification. The members this file relies on also no longer exist under those names. ApplicationProtocol now offers Wrapper, and the HLS variants collapse into HighLevelSecurityLn, which names the DLMS mechanism for LN referencing. The sibling meters (EAAMeter, SolrifenDlmsMeter, BscMeter) are being moved the same way, so I keep this class in step with them rather than inventing a local mapping.

I could fully qualify each type, such as Enums.ApplicationProtocol, instead of switching to using static. That touches many more lines and breaks from the pattern the other meter classes follow, so using static is the smaller and more consistent choice. For the defaults, both constructors take Wrapper. The old split between IP and UDP was really about the socket shape, and the base constructors already receive either a Socket or an address and port. The DLMS framing over IP is the wrapper in both cases. I also drop the DALRETEC.Atomic.Cosem and Contracts.Models imports. Nothing here should need them once the types resolve through the static imports, but a compile will confirm that.

One subtlety deserves attention. Previously the authentication method returned Hls while the AARQ used HlsEncrypt, so the two values differed. After the rename both are HighLevelSecurityLn. Whether ciphering is applied probably has to be decided elsewhere now, perhaps from meter configuration or the security suite. I need to check that DlmsCosemMeter and AARQ_HLS do not branch on the old distinction in a way that now silently takes one path. Any callers that pass an explicit protocol to these constructors, or that switch on the old enum members, also need updating, and that could include the head-end factories that create meters.

For testing, I want a check that constructing a Fid2HxeMeter through either constructor without a protocol argument passes ApplicationProtocol.Wrapper to the base. The authentication type method should return HighLevelSecurityLn. The AARQ built in both association paths should carry HighLevelSecurityLn along with the server system title from ServerSystemTitleFactory. Above all, the solution has to build with the other meter classes changed alongside.